The serial-port connection cannot be used through the common IConnection interface for everything callers need. ConnectBlocking, GetLocalEndpointUri and GetRemoteEndpointUri exist on the class but are not mapped to that interface, so code holding only an IConnection cannot connect the port or ask it for endpoints. Receive is also broken. It never returns how many bytes it read, so callers always see zero. It also fails when more bytes are waiting than the caller's buffer can hold. The serial transport should be usable like the other connection types, and reading should be reliable.

The class already maps LastConnectionState to IConnection.LastConnectionState, and that property is typed as ConnectionStates. Internally, though, ConnectBlocking, the disconnect routine and the property getter all spell the enum as Lwcp.ConnectionStates. ConnectBlocking, GetLocalEndpointUri and GetRemoteEndpointUri are plain public members with no Implements clause. Receive is the odd one out: it implements Core.ConnectionContainers.IConnection.Receive. Its body calls Read(buffer, 0, BytesToRead) and throws the result away. Because a VB Function with no Return yields its default, every call returns 0.

My plan is to align the class with the IConnection it already uses for LastConnectionState. I will add Implements clauses to ConnectBlocking, GetLocalEndpointUri and GetRemoteEndpointUri. I will also change every internal reference to the unqualified ConnectionStates, so the state values and the property type use the same enum. Mixing an Lwcp-qualified name with the interface's type is at best confusing, and it may not even be the same enum. I will take Receive out of the Core.ConnectionContainers mapping, since the class now targets the other interface. I still need to check whether anything reaches this serial class through the Core.ConnectionContainers interface; if something does, it has to be moved over as well.

For Receive, simply adding Return would leave the second fault in place. SerialPort.Read throws when offset plus count is larger than the buffer, and BytesToRead can be larger than whatever buffer the caller passes in. Clamping the count to Math.Min(buffer.Length, BytesToRead) keeps the call valid. Any leftover bytes stay in the port for the next Receive. Returning Read's own result matters because Read may return fewer bytes than requested. One edge case: when BytesToRead is 0 the count is 0, and Read should just return 0. I need to confirm that callers treat that as "nothing yet" and not as end of stream.

A test should cover three cases. First, Receive returns the number of bytes actually delivered. Second, a buffer smaller than the pending data gets exactly buffer.Length bytes, and the rest arrives on later calls. Third, an empty input queue gives 0 without throwing. I also want to check that ConnectBlocking, called through IConnection, moves LastConnectionState to Connecting and then to Established or Disconnected, depending on whether the port opened.